The data log viewer window does not follow the main program's state. When it opens, it does not show what the current user level may see. When the connected controller changes or goes away, its slave information is not refreshed. It should stay in step with the user level and the connected controller, like the other windows do.

The constructor loads the ini file and then stops. Nothing applies the current user level, so the window probably starts with whatever parts the designer left visible until something else happens. UpdateConnectedSlave only forwards the slave to the main dialog's ChangeController. The base window's own slave information, its id and name, is never updated. I plan to call UpdateUser right after LoadIniFile, so that the saved settings are in place before visibility is decided. In UpdateConnectedSlave I will call UpdateSlaveInfo before ChangeController, so the dialog sees consistent state.

The null case matters. The existing comment says UpdateConnectedSlave is also called with null. I will pass 0 as the id and an empty string as the name through null-conditionals rather than dereferencing the slave. A test against the simulator should open the viewer from the View menu once slave 1 is connected. It should then check that the window reflects that controller, and that a disconnect, which passes null, does not throw.